Under Mono, "Elimina tutti gli a capo senza punto fermo" (remove every line break not preceded by a full stop) doesn't work. It is meant to join lines that don't end in a full stop and leave the others alone. Mono's RTF puts a line break before each paragraph code, so the edit no longer finds them. Mono also loses any characters outside its code page, so accented Italian letters and the euro sign get damaged. The command needs to join lines correctly and keep every character. This matters to users who work with Italian texts.

Today the command reads TextEditor.Rtf and edits the RTF source. It first strips any Chr(27) already in it, then hides "\pard" behind Chr(27) so the "\par" replacements don't eat the paragraph-formatting codes. Next it strips Chr(0), protects ".\par" behind Chr(0), turns every remaining "\par" into a space, and puts both placeholders back. It assigns the trimmed result to TextEditor.Rtf and reapplies the font and colours with SelectAll. All of this assumes ".\par" sits contiguously in the source. Under Mono the RTF writer puts a line break before each "\par", so ".\par" probably never matches, and a raw newline stays in the source. Mono's RTF also drops characters beyond its code page, so the round trip through Rtf corrupts accented letters and "€" even when nothing needs joining.

I could keep working on RTF and try to allow for Mono's extra line breaks. That is fragile and still leaves the code-page loss. The operation only concerns line breaks, so I'll work on TextEditor.Text. Line breaks there are vbLf. The "\pard" guard and the Chr(27) placeholder are no longer needed. I keep Chr(0) as the single placeholder: first strip any Chr(0) already in the text, then hide "." & vbLf, replace every other vbLf with a space, and restore "." & vbLf. The result is written back with TextEditor.Text rather than Rtf, without the Trim the RTF path applied. The font and colour reapplication that follows stays, because setting the text anew still leaves the formatting to be set.

The behaviour stays the same in these cases: only "." protects a break, so breaks after "!", "?" or ":" are still joined. A final line with no full stop loses its trailing break, which becomes a space. Any "\r" would survive, but the control's Text probably carries only vbLf.

The characters also have to survive loading and saving, or the fix is pointless. So the .txt and .bra paths elsewhere stop using LoadFile/SaveFile with PlainText. They read with File.ReadAllText and write Text through Encoding.Default bytes, because Mono's SaveFile writes plain text as ASCII and its LoadFile drops the last line break. The OCR and viewer loaders change the same way. A test should open a file like "riga uno⏎riga due.⏎riga tre più €", run the command, save, and assert the saved file keeps the break after "due." and keeps "più €" intact. Separately, opening and saving UTF-8 Italian .txt and .bra files should round-trip byte for byte.